Opening a diagram from our solution views and handlers no longer fits the updated Alfa diagram API. The open-mode value we pass for editing is outdated, so these call sites don't match the library. Diagrams should keep opening in editable form through the current API, consistently across the solution.

In this handler there are two places that fill aCtrl.Data through DiagramUtility.GetOpenDiagramData. The first runs when the base reference's class descends from USERPROJECT, and it opens that reference directly. The second runs after the diagram reference has been looked up or created, and only when diagramAlfaRef is not empty. Both pass AlfaDiagramOpenInfo.OpenMode.Edit. The open-mode enum now provides EditDiagram for opening a diagram in edit mode, so I switch both calls to that value. The control flow stays as it is, including the rule that an empty reference leaves Data unset.

I'm making the same mechanical switch in the other handlers and views, not adding a wrapper, because each call site is a single line and a helper would hide nothing. The same API update also touches other calls. CreateStringDataSet gets its extra flags, GetDataSet gets a trailing filter argument, and stale using directives go. The test is that the solution builds and that a USERPROJECT-derived object and a regular object both open their diagram as editable.